When two drawings are open, the BIM property palette can show one drawing's values on an object in the other drawing. This happens when both objects have the same handle, and the same mix-up affects whether rows are enabled. After editing a user parameter, the palette sometimes keeps showing the old value. When a write fails, nothing is reported, so the user thinks the edit was saved. The component section also hides the Feature, Unit and Price values, and users need to see them. Please fix the cross-drawing mix-up, the stale values after edits and the silent failures, and show those three component values.

Right now the palette keeps three caches in PropertyPaletteCommands. `_cache` holds the evaluated property sets. `_hasXDataCache` and `_hasAnyXDataCache` hold the XData checks used by the row enable logic. All three are keyed by `id.Handle.ToString()` alone. Handles are only unique inside one database, so two open drawings can share a handle. Whichever drawing is read first fills the entry, and the other drawing then reuses it. That gives wrong values in GetProps and wrong enabled states from HasAnyXData and HasQuantityXData. The fix is to key every cache by both the owning database and the handle. I'll put that in one small helper so GetProps, both XData checks and WriteValue cannot drift apart.

For the database part of the key I'll use `id.Database.UnmanagedObject`. It is always present and distinct for each open database. A file name is not a good choice, since unsaved drawings probably have no stable path and two documents could share a name. Another option is to clear all caches on every document switch. That throws away useful entries and still leaves a window whenever objects from two drawings are evaluated without a switch, so a compound key is simpler and more direct. The existing size caps still bound growth, because clearing happens only after a cache passes its limit.

Stale values after an edit come from timing. WriteValue clears the entries right away, but the actual write runs later through ExecuteInCommandContextAsync. A palette refresh in between can rebuild the entry from the still-unchanged XData and cache the old values again. So I'll also clear the three entries for that key after `tr.Commit()` inside the deferred callback. The callback already captures `k`, which is now the compound key, so it clears exactly the right entries. The early clear stays, because it also covers rejected writes to read-only keys, as the existing comment says.

At the moment the deferred write ends in a bare `catch { }`. A failed write leaves the old XData and tells the user nothing. I'll catch the exception and show its message in an error dialog. The caption and text will match the rest of the tool's Chinese UI. The old XData still stays as it was, so the caches do not need extra handling on failure. The early clear already forces a fresh read next time. I need to check that the file already has the right MessageBox import and does not clash with the AutoCAD Application alias.

In the component section, the loop over `def.Values` currently skips Feature, Unit, Price, Conv and Params. I'll skip only Conv and Params, so Feature, Unit and Price go into props as `comp:` entries. The existing note still holds: a key with no registered `comp:` row is stored but not shown. If the three values don't appear, someone needs to check that matching rows are registered. I'll also update the comments that describe the cache key and the swallowed exceptions.

Tests should cover these cases. Open two drawings that each have an object with the same handle but different XData, and check that the palette values and enabled states differ correctly. Edit a `ref:` or `inst:` value, and check that the next read shows the new value even if a refresh happened before the commit. Force a write failure, and check that the dialog appears and the value is unchanged. Check that Feature, Unit and Price now appear when they are registered, while Conv and Params stay hidden.